When a sheet has more than one formula converted to a custom member, not every custom member is rebuilt correctly after the user logs off and reconnects, for example to a different context. Every converted custom member should keep its stored expression and recalculate against the new logon, because sheets commonly hold several such members side by side.

Today the test only covers a single conversion. It turns "=B3*2" in B5 into a custom member, logs off, reconnects as admin, sets Entity to US, refreshes, and checks that B5 is 1000 and that the only stored expression is "[Account].[PARENTH1].[SALARIES]*2". A single member cannot show whether the reload path walks every custom member or only the first one. It also cannot show whether expressions with several member references and a constant are rebuilt in full. I suspect the code that reconnects custom members after a new logon probably handles just one member, or handles only a simple expression shape. The fix belongs in that reload code, which still needs a look.

I'll extend the existing test rather than write a separate one, because the logoff-and-reconnect setup is costly and is shared. After B5, I convert "=B3-B4+7" in B6, which adds a second member, a second account reference and a literal. After the refresh, the test should check both values together, 1000 and 407. It should also check the ordered list of expressions, with the second one reading "[Account].[PARENTH1].[SALARIES]-[Account].[PARENTH1].[RENT]+7". That pins down both completeness and order. I'll rename the test to the plural to match.